The melee enemy's field-of-view check is hard to read. It has a misspelled direction variable, an angle stored under a name that suggests a dot product, and a redundant "+ Vector3.zero" on the forward vector. Clean this up so it reads like the other AI scripts, with no change in behaviour.

In CheckFov, EnemyControllerMelee builds a normalized direction from eyePoint to the target and zeroes its y component. That variable is misspelled directionToTaget. It then raycasts toward the target, and on a Player hit it takes Vector3.Angle between eyePoint.forward + Vector3.zero and that direction. The result is stored in dotFov, although Vector3.Angle returns an angle in degrees and not a dot product. Adding Vector3.zero does nothing, and the misleading name invites someone to compare it against a cosine. I'll rename the variable to directionToTarget, rename dotFov to angle, and drop the zero addition.

The result is arithmetically identical. The comparison stays angle <= fovAngle, so the cone is still measured from eyePoint.forward, and the raycast is unchanged. The npc and animalAi scripts carry the same "+ Vector3.zero" idiom, so I'll strip it there too. A test should confirm that inFov is set for the same target positions before and after, including a target exactly at fovAngle.